The grid selection form ignores the column settings passed to it. Columns that should be hidden still show, the widths and header texts given are not used, and the last column does not fill the remaining width. This happens because the grid builds its columns again when the form is shown. The caller's visibility, width and header arrays should take effect whenever the grid binds. Also, the OK/Cancel button row at the bottom wraps when the form is narrow, and it should stay on a single line.

Right now the constructor sets dataGrid.DataSource to the DataView and then loops straight over dataGrid.Columns. It applies columnsVisible, columnsWidth and columnsHeader by index, each guarded by the array length, and sets the last column's AutoSizeMode to Fill. The trouble is that a DataGridView bound to a data source can produce or rebuild its auto-generated columns when the control is created and shown. Until then the column collection may be empty, or it may be replaced afterwards, so the settings are lost or never applied.

I plan to move the same loop into a DataBindingComplete handler and attach it before assigning DataSource. It will then run after the first bind and again after any later re-bind, so the settings hold in both cases. The other option would be to override OnLoad or OnShown and apply the settings there. That would still miss any bind that comes later, and the handler keeps the logic next to where it is used. Running the handler more than once is harmless because it only assigns values. The length guards and the Count > 0 check still cover arrays that are shorter than the column count and an empty table. The SelectionChanged hookup stays the same.

Separately, flowLayoutPanelButtons needs WrapContents set to false. With right-to-left flow, the buttons then stay on one row instead of dropping onto a second line. A test should open the form with a small DataView and check visibility, width and header on each column after it is shown. It should also confirm that the last column's AutoSizeMode is Fill.